The test classes that drive the example through the Game runner each carry their own copies of the same helpers. These cover reading Bob's saved profile, rewriting it as if earlier play had happened, flattening command lists, and asserting that output lines appear in order. The copies have already drifted apart, for example in how command lists are flattened, and every new test class adds another one. I want one shared place for these helpers so the level, in-level and restaurant-select tests all behave the same, stay short, and can be fixed once when the profile format changes.

Right now LevelTests has a private Saved(game, key) that opens Bob.profile under game.ProfilesPath, deserializes it with BinaryFormatter and returns one persistent value. It also has its own InOrder that walks the output with IndexOf from a moving offset. InLevelTests and RestaurantSelectTests hold near-identical copies of both. They also each have their own Commands flattener and their own way of making Bob and patching his profile. The cause is simply that nothing shared exists, and Game is already the object every test holds.

I'll put the helpers on Game. There will be a static NewBob, a static Commands that flattens strings, string arrays and other nested enumerables, and a static InOrder. There will also be an instance Saved(name = "Bob") that returns the whole Profile, and a Played(changes) that creates Bob on a first start if his profile file doesn't exist yet, then sets StartComic to 1, applies the changes and writes the profile back. I'm making Saved return the Profile rather than one key so callers can read any value without another helper. The call sites in LevelTests become game.Saved().GetPersistentData("Balance") and "current_level". With using static Game, the InOrder calls keep compiling unchanged, and the level-start helper keeps its own inline SelectMany flattening. Game now needs System.Linq, System.Collections, BinaryFormatter and Xunit, and LevelTests can drop System.IO and the serialization import.

On edge cases, Commands must accept both object[] (as in InLevelTests) and string[] (as in RestaurantSelectTests and LevelTests). Checking string[] first, then string, then falling back to any IEnumerable covers both. Played keeps InLevelTests' "only if missing" check. RestaurantSelectTests always ran NewBob first, which should be equivalent on a fresh Game home. InOrder must keep its ordinal search and its failure message, which includes the whole output.

No new tests are needed. The existing assertions on Balance, current_level, current_restaurant and StartComic, plus every InOrder check, should pass exactly as before, and that is what confirms the shared helpers match the old private ones.